When several error lines are pasted into the error search box, every line after the first keeps a stray line-break character. The comment promises that blank lines are skipped, but here they are not, and matching can misbehave. Each pasted line should be read cleanly, and blank lines should really be skipped.

The command list comes from frmErrorSearch.TextBox1.Text.Split(vbNewLine). vbNewLine is a two-character string, and Split here probably treats it as its first character, a carriage return. So every line after the first still begins with a line feed. A blank line then becomes a lone line feed rather than an empty string, which defeats the vbNullString check, and the leading character is carried into later parsing. Using TextBox1.Lines gives lines already split on the box's line breaks, with no stray characters. That is simpler than splitting on a string array with explicit options.

In the match condition, each Contains result is passed through Trim, which turns the Boolean into text, and the two texts are then combined with Or. That depends on implicit conversions and hides the intent. I am dropping the Trim around the Contains calls so that Or works on the Booleans directly, and the inner Trim on fl_nme stays. Or still evaluates both sides, so word_sp2(1) still throws for a file name without a dot, as the comment notes. A test should paste several lines with blank lines between them, check that no blank entries are processed, and check that lines after the first match just as the first does.